The C#-to-VB converter mistakes ordinary compound assignments for event wireups. A line such as "total += new Vector(1, 2)" can come out as an AddHandler statement, because any type the converter recognises is treated as though it were a delegate. Only delegate types should count, whether declared in the converted code or in a referenced assembly. Non-event code should stay a plain assignment, and real handler wireups should still become AddHandler/RemoveHandler.

The event wireup detection calls TypeNameConversion.IsKnownType in three places. In two of them, the left side is parsed as a declaration with Copyright_LorriVik_g3076._g143 (the name is unclear, but it yields a declared type, type arguments and a name). If that type is known, the check returns false. In the third place, a known type name with its generic arity on the right side is enough to return true. IsKnownType answers "is this any type we have seen", not "is this a delegate". So "new Point(x, y)" on the right of a += looks like delegate creation. I plan to add TypeNameConversion.IsDelegateType(name, arity), which asks the user symbol tracker about delegate types and the converter about extension methods, and to use it at all three calls. I prefer this to adding a filter after IsKnownType, because the question each site really asks is whether the type is a delegate. The same mistake shows up in the cast handling in MainPass and in the type classification in _g4067, so those calls switch too.

One edge case is the early rejection. It now fires only for delegate-typed declarations, and other declarations fall through to the loose-match and lambda checks, so I still need to look at how those treat them. The "EndsWith EventHandler" fallback stays as it is. Tests should show that "x += new SomeClass(a)" stays an assignment and that "Click += new EventHandler(OnClick)" becomes AddHandler. They should also cover a delegate declared in the source and a generic delegate whose arity has to match.